Alert metadata whose dependency list includes a subscription rule with no filter does not load cleanly. It should load and keep its datatype id. A serialized rule should read back only as a rule, never as a subscription dependency, so the two stay distinct.

A `DependencyRule` and a `SubscriptionBasedDependency` can carry the same `DatatypeType` and `RetrievalOptions.Subscription`. When the rule has no filter, the two probably look alike once serialized. The metadata loader then likely matches the rule against the wrong type, or fails on the missing filter, when the plugin reads the metadata back through `DeserializeMetadata`. I still need to look at the serialization code to see exactly where it goes wrong. The fix belongs there, in how the rule and the dependency are told apart. Loosening the test, or dropping filterless rules, is not the answer.

The test builds an AutoGen alert with both a filterless subscription rule and a matching subscription dependency. It serializes the alert with `SerializationFactory` and checks that `DeserializeMetadata` returns the same `DatatypeId`. It also pins the other side of the problem: `TryDeserialize<SubscriptionBasedDependency>` on a serialized rule must return false. That assertion stops a future fix from making everything deserialize as whatever type is asked for. The plugin is stopped at the end, as the other tests do.